Code outside the LyokoGuide class has no way to make a guide perform a tower action (an ActionTour code). The tower-action logic stays internal. Other components need to trigger it on a guide, the way they already trigger mounting a vehicle, the reboot freeze or devirtualisation.

LyokoGuide already exposes several internal behaviours through thin public one-line wrappers: one calls monter_vehicule, another StartRebootFreeze, another devirtualiser. The tower-action method agirTour, which takes an ActionTour code, has no such public entry point, so callers in other classes cannot reach it. The simplest fix that fits this class is one more public wrapper in the same group that forwards the ActionTour argument to agirTour unchanged. That keeps agirTour's own visibility and body as they are. I follow the naming pattern of the neighbouring wrappers even though what those names mean is unclear.

The wrapper adds no checks of its own. Any handling of invalid codes, or of a guide that is not near a tower, stays inside agirTour. Callers still need to be wired to the new method, and that needs a look elsewhere. A test should call the wrapper with an ActionTour value and confirm the result matches calling agirTour directly with the same code.